On the plan list pages, the "add log" (添加日志) icon always links to the bare log page. It never says which plan it belongs to, so the log page can't tell what the user clicked. Separately, after a search, the first page of results drops the first matching plan. Clicking the log icon next to a plan should open the log page for that plan. The first page of search results should start with the first match, so no plan silently disappears from the list.

After a search, this page model loads the first page with plan.GetPlan(Global.InitPageSize, 1). The sibling list page calls the same method as GetPlan(Global.InitPageSize, (CurrentPage - 1) * Global.InitPageSize), so the second argument is a row offset, not a page number. Passing 1 skips the first matching row, which explains the missing plan. Offset 0 is the right start for page one. I'm passing 0 directly rather than rebuilding the CurrentPage formula, because this branch always shows the first page of a fresh query.

GetAction(teamId, creator, manager) builds the log link in three branches: the current user is the creator, is in the comma-separated teamId list, or is in the manager list. Each branch returns the same anchor with href "log" and nothing else. I'll add a planId parameter and emit "log?id=" + planId in all three branches. The markup, title and class stay as they are, and the empty-string fallback for users with no role stays too.

The other plan list page has an identical GetAction and needs the same signature and link change. Because the signature changes, every Razor call site of GetAction must now pass the row's plan id; those views still need a look. planId is concatenated into the URL unencoded. That is fine only if it really is the numeric key column, which I should confirm at the call sites. A test should pin down two things: the first search page contains the first matching plan, and for a creator, a team member and a manager alike, the returned link carries the correct id while an unrelated user still gets an empty string.